Two font descriptor types in Nevron.Nov.Graphics override Equals but still take their hash code from object. Equal descriptors usually get different hash codes, so they fail to match as dictionary keys or in hash sets. Equal descriptors should produce the same hash code.

Both GetHashCode overrides return base.GetHashCode(). That is the reference-based hash, which breaks the Equals/GetHashCode contract. The existing comments say so: equal descriptors usually hash differently and will not match in hash-based collections. The fix is to hash only the fields that Equals compares. For the first type that is familyName and fontVariant. For the second it is familyName, emSize, fontStyle and rasterizationMode. I should re-read each Equals to confirm those field sets before relying on them, and to see whether it compares familyName case-insensitively. If it does, a plain familyName.GetHashCode() would be wrong and I'd need a matching comparer.

I'll use the usual multiply-by-397 then XOR combining. familyName can be null, so it hashes to 0 rather than throwing. The enums are cast to int, and emSize uses its own GetHashCode. A test should build two separate but equal instances of each type and check that they are Equal, have the same hash, and resolve to the same dictionary entry. It should also cover a null family name.